The LoadAssetTracker class misspells "unlock" as "unlcok" in a private field and in the parameter names of its FromRequest and FromOperation factory methods. Callers see the typo in IntelliSense, and it makes the code harder to search and read. The misspelling should be corrected everywhere it appears in this class, with no change in behavior. The tracker must still pass the same metadata to BundleManager when it unlocks a bundle.

Right now the tracker stores the caller's metadata in a private field named `_unlcokMeta`. `FromRequest` and `FromOperation` set it from a parameter also named `unlcokMeta`. Later, the completion check in `keepWaiting` passes that field to `BundleManager.Instance.Unlock` with `_bundleName`. That happens only on the first check that sees `_done`, and only when the bundle name is non-empty. The spelling has no effect on behavior, but it shows up in the public factory signatures and gets in the way whenever someone searches for "unlock".

I'm renaming the field to `_unlockMeta` and both parameters to `unlockMeta`, and updating the object initializers and the `Unlock` call to match. The field is private, so no outside code can depend on it. The parameter names are visible to callers, though, so I still need to check whether any call site passes them as named arguments (`unlcokMeta:`). Those would stop compiling and need the same fix. Positional calls are unaffected. I'll also look through the rest of the class for any other use of the old spelling so nothing is left half-renamed. The change is purely mechanical, so the existing behavior should stay as it is: `Unlock` receives the same object that was passed to the factory, and it is called at most once. If there's a test around the tracker, it should confirm that the unlock happens exactly once with the original metadata when the request or operation completes.